ListViewBase in Windows.UI.Xaml.Controls has members that call through per-interface object references (IListViewBase through IListViewBase6 and ISemanticZoomInformation), and static members that need the ListViewBase activation factory for the IListViewBaseStatics interfaces. Nothing creates those references yet, so the class is not usable as it stands. Each interface reference should be obtained from the native object on first use, only once, and be safe to request from several threads at once. Each statics factory should be fetched on first use and then cached. Sibling controls such as Hub, SplitButton and PathIcon need the same completion.

ListViewBase routes its members through per-interface object references. SingleSelectionFollowsFocus, for example, calls into IListViewBase5Methods with _objRef_Windows_UI_Xaml_Controls_IListViewBase5. The class also needs references for IListViewBase, IListViewBase2, 3, 4 and 6, and for ISemanticZoomInformation. Its statics need the activation factory under IListViewBaseStatics and its numbered variants. The slow path that actually creates these references is missing. I expect the instance accessors to read a backing field such as _listViewBase5ObjRef and fall back to a helper when it is null. I still need to confirm the names of those fields and accessors against the rest of the partial class, so the helper names I write match what the callers expect.

For each instance interface, the helper calls NativeObjectReference.As with that interface's IID, taken from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both end up with the same winning reference. The loser's QueryInterface result is simply dropped and probably gets cleaned up by the runtime's normal release path. That is acceptable, because the race is rare and losing it is cheap.

I mark these helpers NoInlining. The hot accessor is then just a field load and null check, and the one-off creation code stays out of every call site.

I considered the alternatives the surrounding code suggests. Initializing every reference eagerly in the constructor would issue a QueryInterface for interfaces most callers never touch. It could also fail outright on older Windows builds where a newer interface such as IListViewBase6 does not exist. Deferring the call means an unsupported interface only fails when a member that needs it is actually used. A lock or Lazy<T> per interface would add allocation and indirection on a type with seven references, for no real benefit over a compare-exchange.

For the statics I use field-backed static properties with ??=. They call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.ListViewBase" and the matching statics IID. A concurrent first call may fetch the factory twice, but both results are equivalent and one gets cached. So I don't need an interlocked publish here. Statics, Statics2, Statics3, Statics4 and Statics5 all share the same class name and differ only in the IID. The order they are declared in does not matter.

The same completion is needed in sibling controls: Hub (IHub and ISemanticZoomInformation plus IHubStatics), RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon and SettingsFlyout. Some of those obtain the IID through typeof(interface).GUID rather than an ABI.InterfaceIIDs constant. Both should produce the same GUID, but it is worth checking that each choice matches the interface actually being queried. Further controls probably need the same treatment as well.

A test should pin down several things. Repeated reads of a given interface reference on one ListViewBase return the same object. Concurrent first access from several threads also converges on a single reference. A member backed by IListViewBase5, such as SingleSelectionFollowsFocus, round-trips its value through the native object. Each statics property resolves against the ListViewBase class and the correct IID, and is cached after the first call. On a system lacking a newer interface, only members that use that interface should fail.